The form still gets its OpenAI client and setup from the main window (MainForm.SetupOpenAI, MainForm.OpenAI). The other polygraph and translation forms now take theirs from HQ.ActionSys.ActionProcessor. This form should use that same shared setup so the translate feature keeps working and all forms agree on one OpenAI entry point.

Right now the constructor starts MainForm.SetupOpenAI(mConnMgr) and keeps the task in a local without awaiting it. Later, b_Translate_Click reads MainForm.OpenAI and returns quietly if the service or its ChatCompletionService is null. The other forms that use OpenAI are moving to HQ.ActionSys.ActionProcessor.SetupOpenAI and ActionProcessor.OpenAI. If this form stays on MainForm, it keeps a dependency on the main window and may depend on a setup path that is going away. I want to point both call sites at ActionProcessor and change nothing else. That means no change to how setup is started, and no awaiting in the click handler the way another form does it.

One edge case stays as it is. Setup is fire-and-forget, so if Translate is clicked before setup finishes, the null check still makes the handler do nothing, as it does today. I should still check whether anything else in the project refers to MainForm.OpenAI. A quick manual test is to open the form, wait for setup to finish, and check that Translate produces a translation through the ActionProcessor client.